The form-language setup method on this page fetches its captions and validator messages from the generated web strings resource class, but names that class two different ways. Most lines spell out the full `DalvoRia.Resources.ZENVAFENWebstrings` path, while a few next to them use the short `Resources.ZENVAFENWebstrings`. We are moving code into the `DalvoRia` namespace and cleaning up how it refers to its own types. Please make the resource references in this method use one short form throughout. Every label, button, validator and confirm prompt must keep showing exactly the same localized text.

`SetUpFormLanguage` runs through the page's controls and gives each one a localized string. These include the "play this message" and "during these hours" labels, the compare and required validators, the header labels, the delete and add buttons, and the JavaScript confirm on `DeleteButton`. All the values come from static properties such as `_1810`, `_1615` and `_259` on `ZENVAFENWebstrings`. Most lines write the full path, `DalvoRia.Resources.ZENVAFENWebstrings`. A few write the short form, `Resources.ZENVAFENWebstrings`: `valSignGroupRequired`, `SignGroupValidator` and `aPlans`. Because the method sits inside `namespace DalvoRia`, both forms bind to the same class today, so the page already compiles and works either way.

The problem is style, not behaviour. The mix makes the method look like it pulls strings from two places when it doesn't. It also cuts across the cleanup going on next to it, where we now refer to our own types relative to `DalvoRia`. Other files in the same pass switch `global::pageheader` and `global::ReportDistributionSettings` to `DalvoRia.pageheader` and `DalvoRia.ReportDistributionSettings`. They also replace `jaltaRen.Configuration.Utility` calls with `DalvoRia.Utility`, and change `HTMLBold(DalvoRia.Resources.ZENVAFENWebstrings._1048)` in another page to the short form. This method should follow the same pattern.

I could go the other way and fully qualify the three short lines. That would also be consistent. But the lines that already use the short form compile, which shows the short name resolves correctly from this class. The short form is also far easier to read in a method that is mostly a wall of assignments. So I am standardising on `Resources.ZENVAFENWebstrings`. The nested calls also need this: the `ResourceHelper.ReplaceInString` call for `reqName` takes `_259` with `_119` as its argument. The `DeleteButton` onclick confirm does the same with `_490` and `_1301`. Both the outer string and the inner argument in each call should use the short form.

The main thing to check is that `Resources` always binds to the `DalvoRia.Resources` namespace. Something else called `Resources` must not capture it, such as a member of this class or its base page, or a type brought in by a `using` directive. The existing short-form lines in this same method already compile against `Resources.ZENVAFENWebstrings`, so the lookup does reach our resource class. Since no new names come in, nothing should shadow it afterwards either. The property keys must stay exactly as they are: `_1729`, `_1730` and `_1731` go to the three scheduled-message comparers, and `_1615` and `_1616` are shared across the four message and variable comparers. Only the prefix changes.

Nothing else in this file needs to change for this. The other files in the namespace pass are handled on their own. The language-change handler elsewhere calls `SetUpFormLanguage()` after resetting `UICulture` and `Culture` from `DalvoRia.Utility.getSessionLangCode()`. That path keeps working, because the strings are still read from the same generated properties, which look up the current UI culture when they are accessed.

Most of the checking is done by a clean build, because a wrong binding would fail to compile rather than show the wrong text. Beyond that, a test or manual check should load the page in at least two languages. It should confirm that the labels, button captions, validator messages and validation summary header show the same text as before. It should also confirm that the delete confirm prompt still inserts the right word into `_490`. Switching the language on the preferences page and coming back should still give re-localized captions.